The settings page hard-codes the default user property file extension ".edocprops" in two places: the reset command and the normalization on change. That default should come from the same place the CSV helper uses. Then the settings UI cannot drift from the extension the rest of the app actually reads and writes.

Today GeneralPageViewModel writes the literal ".edocprops" twice. OnResetUserPropertyFileExtension uses it as the reset value, with the dot trimmed. OnUserPropertyFileExtensionChanged passes it as the fallback to FileWatcherLib.PathExtensions.ExtensionNormalize and then trims the leading dot. If the extension the property-file code expects ever changes, these literals silently go stale, and the page would reset or normalize to a value nothing else recognises. UserPropertyCsvHelper.DefaultExtension is probably already the authoritative value. I still need to confirm that it exists and includes the leading dot, because both call sites assume a dot and trim it.

I'm pointing both call sites at that constant instead of adding a private constant in the view model, because a local copy would just move the duplication. Behaviour stays the same as long as the constant equals ".edocprops". A test should pin down two things. Reset should yield the constant without its dot. An empty or invalid value should normalize back to that same default.